The test helper that brings a run to the end of a head fight does not end the fight. It places a bare "Dragon Head" object under the hero, locks him onto it, and then performs the jump-off by hand: it clears the rigidbody's kinematic flag, unparents the hero and starts the sky dive directly. Nothing in the real head sequence runs. Tests that depend on this helper therefore never exercise the dragon dying or the hero leaping off it. The helper should reach the dive the way a player does: kill the dragon with a stab, then jump.

Today `JumpOffTheHead` creates an empty child named "Dragon Head" in the level pool and sets it as the head target. It calls `LockMeToHead`, runs two frames, and then copies what `DragonHeadSequence.DoJumpOff` probably does. It sets `isKinematic` to false, clears the parent and calls `jSpawnMangager.m_instance.StartSkyDive()`. If the real jump-off path changes or breaks, these tests will not notice, because they skip it. A second helper in this file builds its own fully wired head inside a HEAD segment: `DragonHead`, `DeadHeadMatController`, `World1DragonHeadSequence` and data. That build is a second copy of the setup that `HeadFightTests.StartFight` also does.

My plan is to expose the head-building and fight-starting pieces of `HeadFightTests` as internal helpers and call them from both places. `Head(parent)` builds the head while it is inactive, so it wakes fully wired, and returns the sequence. `Fight(seq, stab)` sets the damage curve, starts the sequence and locks the hero on. A stab of 100 kills the dragon in one blow. After that I press "Jump" and step frames until `movementMode` becomes `DIVE`, so the sequence's own jump-off is what triggers the dive. I cap the loop at 2000 frames so a broken path cannot hang the test. The loop does not assert on its own, so callers still need to check that the hero is actually diving. The segment helper can use `Head(segment.transform)` in place of its inline build. The shared head also gets the Eye and EyeWhite renderers and kill particles that the inline copy lacked.

A real kill now reaches code that the old shortcut skipped. Kill scraps probably need a sprite. The loader scene that builds world 2 probably needs `FightKit.Ready()` before the hero can fight. Those fixes live elsewhere. The tests should pin down that the hero enters DIVE after a real kill and jump.